The event-connection setup in Init holds the found connection point in a throwaway local and then casts it into m_ConnectionPoint with a redundant same-type cast. It should write the result directly to the field, so the setup reads plainly and matches the sibling helper with the same pattern.

Today Init declares a local UCOMIConnectionPoint, objTemp. It passes that local to m_ConnectionPointContainer.FindConnectionPoint along with the GUID built from the sixteen bytes, then assigns it to m_ConnectionPoint through a cast to the same type. The cast does nothing, and the local exists only to feed it. FindConnectionPoint's out parameter already has the field's type, so I can pass m_ConnectionPoint as the out argument. That is legal for an instance field, and it drops both the local and the cast. The GUID bytes and the creation of m_aEventSinkHelpers stay exactly as they are.

One edge case is failure. If FindConnectionPoint throws, the field may now end up set differently than before, so I want to check that callers only rely on Init completing. The other Init in WirelessDevStudioDebug has the same shape and gets the same treatment, along with clearer names for its sink-helper locals. There is no behaviour to pin down beyond the existing add and remove handler paths, which should still connect and disconnect.